In the module bar, removing a module drops its tab control from the lookup without ever releasing it, so the control lingers. Pasting or cloning a module whose AutoRun is set also starts a run immediately, which is unexpected. Removed modules should free their tab controls, and paste or clone should only insert and select the new module.

When a module is removed, the code checks _tabControls for the module and calls Remove on the dictionary entry, then calls SetAvailabilityOfControls. The control itself is never disposed, so its handle and any event subscriptions probably stay alive after the entry is gone. Because it is being discarded, I dispose it first and then remove it. Disposing has to come before Remove, because after Remove I no longer hold a reference through the dictionary. I still need to check whether the control is parented somewhere, and whether anything else holds it and would touch it after disposal.

In the paste and clone paths, after pushing PasteModuleUndo or CloneModuleUndo and calling SelectModule(newModule), the code runs AutoRunService.RunSelectedModule whenever newModule.AutoRun is true. A paste or clone is an editing action, so it should not trigger a run. I drop the auto-run from both places rather than adding a flag. Selection and the undo push stay as they are. Tests should confirm that pasting or cloning an AutoRun module does not invoke RunSelectedModule, and that removing a module disposes its tab control.